Across the controllers in the Faculty, Admin and Manager areas, action methods carry small bits of noise. Values that are already strings get converted to strings again, and action results are stored in a throwaway local variable just to be returned on the next line. The code works, but it is harder to read, and code-quality tooling flags these redundant calls and needless locals. The wanted outcome is the same behaviour with these redundancies gone, so the controllers read cleanly and the warnings stop.

In the Faculty controller, one action reads `Request["projectID"]` and calls `.ToString()` on it before passing it to `int.Parse`. The indexer already returns a string, so that call does nothing. One small difference remains: if the key is missing, `.ToString()` throws a NullReferenceException at that point, while without it `int.Parse(null)` throws an ArgumentNullException. Either way the failure happens inside the existing try block, so it is probably handled the same way. I still need to look at that catch to confirm it does not branch on the exception type.

Several actions also build an `ActionResult rs` from `View(...)` or `PartialView(...)` and then return it on the next line. I am inlining those returns: ListProjectsByEmail, PostCommentFunction and ListComment. This changes nothing at runtime. I am deliberately leaving the `int.Parse` parsing as it is. Switching to `TryParse` or model binding would change how bad input is handled, and that is a separate decision from this cleanup.

The same pattern appears in the Admin and Manager controllers. There I drop `.ToString()` on `TEAM_MEMBER`, `cm.lead1`, `cm.lead2`, `milestone` codes and `model.deadlineID`, and inline the temporary results. Wherever I remove a `ToString()` from an argument, the value has to already be a string, or in the deadline case an int, or the code will not compile. The milestone `Equals` call is the exception, because `Equals` accepts any object. That is the real check. Session values are objects, so those keep their `.ToString()`.

No new behaviour needs tests. Existing controller tests, if there are any, should keep returning the same view names and models. A quick check that a missing `projectID` still lands in the catch path would cover the one edge case.